Several member names in the combat code are misspelled. The distance-along-facing query is `GetDistanceTovard`, the interpolation call on the interpolation interface and on the interpolated transform helper is `Interpolte`, and the heavy-hit ban counter is named after "heat". Anyone working on skills or rendering has to remember these spellings. The person interface even carries doc comments warning that members are spelled this way on purpose. I want these names spelled correctly everywhere they are declared, implemented and called, with no change in gameplay or rendering behaviour.

Today the person class exposes `GetDistanceTovard`, which returns the negated `GetDistance(x, true, returnAbsoluteIfZero)` multiplied by `Direction.GetInt()`. That makes it positive ahead and negative behind. It satisfies the person interface, and skills call it to decide whether the owner or an enemy lies ahead. Separately, `ICanInterpolte.Interpolte` is implemented explicitly in this class and in at least one other combat class. Both implementations forward to `_interpolatedTransform.Interpolte`, which places the transform between the previous and current positions. The private counter `_banHeavyHeat` backs `CanHeavyHit` and is reset in the init path. None of this is a bug in behaviour; the cost is names that mislead and invite typos.

I rename in place rather than adding correctly spelled wrappers beside the old names. Keeping both would leave two entry points on the interface, and the warning comments would still be needed. Because `Interpolate` is an explicit interface implementation, the interface declaration, the helper method and every implementer have to change together or nothing compiles. The same holds for `GetDistanceToward` on the person interface and its callers in the skills. The interface type name `ICanInterpolte` stays as it is in this change. I also drop the "spelled this way" doc comments on the person interface, including the one above `ControlOn`, since they no longer describe anything real.

`_banHeavyHeat` is private and only touched here, so its rename is local. I still need to check whether anything else calls `Interpolte`, probably whatever drives interpolation each frame. I also need to check for string-based or reflection lookups and any other `GetDistanceTovard` callers. A test should pin the behaviour rather than the names. `GetDistanceToward` should give a positive value for a point ahead and a negative one behind for both facings. `Interpolate(0.25f)` between steps at x 1 and x 2 should place the transform at 1.25. `CanHeavyHit` should still count bans and be true after init.